The thermistor configuration form in LANNOTRA is hard to read because several local variables have names that say nothing about what they hold. The Steinhart-Hart calculation uses `rfvalue` and `xkarr` for the natural log of resistance and the inverse kelvin temperatures. The data-format handler uses `indexTemp` for a format code that is not a temperature. The constructor also uses more temporaries than it needs to read the assembly name and version. Please tidy these names so the code matches the maths and the comments beside it. Behaviour must stay exactly the same.

The constructor of UI_Thermistor fetches the executing assembly into `ayResource` and then its name into `anResource`. It uses the name only to read `Name` and `Version`, and the assembly object is never needed again. I can chain `Assembly.GetExecutingAssembly().GetName()` into one `AssemblyName` local with a plain name. The same two fields, `assemName` and `assemVer`, get the same values. The lines after it, which set `gIO` and `isOffline` before ConfigID, keep their order.

In btnCalculate_Click, the tab that solves for coefficients builds a 3×3 system. Each right-hand entry is 1/(273.15 + T), and each row holds 1, ln R and (ln R)^3. The existing comments already describe it in those terms. The code, though, calls the log value `rfvalue` and the right-hand vector `xkarr`. A reader has to map these names back to the formula. Renaming them to `lnR` and `invTemp` makes the code match the comments. The comment that warns lineq overwrites the arrays names the vector, so it needs the new name too, or it goes stale. The else branch that sets the log to 0 for an index outside 0 to 2 can never run inside the loop. I leave it alone, because this is a rename and not a logic cleanup. `coefarr` and `aarr` already read well enough, so I leave them as they are.

The data-format handler has a byte called `indexTemp`. It holds the format code that ends up in FF bits 0 and 1. The "Temp" suffix is misleading on a thermistor form, where a reader will think "temperature". I'll call it `dataFormat`. It is used in two nearly identical blocks, one inside the `gIO.isRemote` branch and one after it. Both blocks map the combo index to 0x02 or 0x00 when `remoteProtocol > 0`, cast the index directly otherwise, and switch on the result. Every use in both blocks has to be renamed together. Otherwise the build breaks or, worse, a stale name sits in a branch I did not touch. I considered merging the two blocks into one helper, since the duplication is obvious. That changes the structure of code that writes device bits, though, and I want this to be a pure rename with no change in behaviour. I'll leave it for a separate change.

Renaming another way, say by adding a small struct for the Steinhart-Hart inputs, would touch the signature of lineq or its callers. All of these locals are method-scoped, so nothing outside this file can depend on them. No other file needs to change, and lineq's parameters are untouched.

The edge cases are all behavioural ones that must stay identical. Math.Log still gives negative infinity for a zero resistance and NaN for a negative one. A singular system still returns early and leaves the text boxes alone. The combo-to-format mapping for remote protocols still produces the same bytes. The default of 0x00 before the switch stays, so an index outside the handled cases still falls back to format 0.

For testing, the calculation tab should give the same A, B and C as before for a known triple of points. One example is 25 °C at 10 kΩ with two other standard thermistor points, compared against the values from before. For data format, I would check that each combo selection, under remote with protocol above 0, remote with protocol 0, and the path after the isRemote branch, sets the same FF bit 0 and bit 1 pattern as before. The constructor should still report the same assembly name and version string.